Two public helpers on the vector-values data class have misspelled names: `DeciamlNumbersCount` and `CheckIterpolationValue`. Callers, including the numerix unit code, have to type these typos, which makes the API hard to discover. Give them correctly spelled names. Separately, the decimal-count helper narrows its result for no reason.

`DeciamlNumbersCount` is static, and the numerix unit calls it through `SpectraPen.Data.VectorValues` when it adds each evaluated formula value. `CheckIterpolationValue` is an instance method. Its doc comment says it is true only when xvalue lies strictly between the first and last entries of xarray. I am renaming them to `DecimalNumbersCount` and `CheckInterpolationValue`. I am not adding obsolete forwarding aliases, because a rename that updates every caller keeps the surface clean. The numerix call site must switch to the new name. Any other callers of either method probably need the same update, and I have to search the solution for them.

In the method just above, the separator branch returns `Convert.ToInt16(splitNumber[1].Length)` from a method that returns int. The short conversion is pointless and could throw on a long fraction. I am returning the length directly. No behaviour changes for normal inputs. Tests should call both methods by their new names, for example a value with several decimals and a value with none, to confirm that results are unchanged.